The game's file handling only works the way it did on the original Windows Mobile device. Run as a normal desktop program, or on a system that uses forward slashes, it cannot find its own folder. Highscores then fail to load or save, level graphics under gfx are not found, and the score-submit screen's hashing of level images fails. The game should locate its install directory and everything under it (highscore.xml, the gfx level folders and their PNGs) on both Windows and non-Windows desktops, while keeping the same file layout. The project should also build cleanly there.

Right now StartupPath is built from Path.GetDirectoryName(Assembly.GetCallingAssembly().GetName().CodeBase). On the Compact Framework CodeBase was a plain file path, so this worked. On the desktop runtime CodeBase is a URI-style string with a file scheme prefix, so the directory that comes back is not a usable filesystem path. Every File.Exists check against it quietly returns false. That is why the highscore list comes up empty and the gfx images are skipped without any error. The same getter is copied in several forms, and each copy needs the same fix. Location gives the on-disk path of the calling assembly, which is what I want.

The second problem is the separators. Every path is hand-built by concatenation with backslashes, for example StartupPath + @"\highscore.xml" and StartupPath + @"\gfx\" + sLevel + @"\" + sNr + ".png". On a Unix-style system a backslash is an ordinary filename character, so these paths point at files that don't exist. I could rewrite them all with Path.Combine. That is the cleaner approach, but it reshapes every expression, including the long image-path ones. Forward slashes are accepted by the Windows file APIs as well, so swapping the separator in place keeps each line recognisable and fixes both platforms. I'll apply it consistently to the highscore read, the highscore_new.xml write, and the delete-then-move that replaces highscore.xml. I'll also apply it to the loop that probes numbered level PNGs and breaks at the first missing one. If even one spot keeps a backslash, that loop would stop early or the move would leave the new file orphaned.

Other forms use the same patterns and need the same treatment. These are the game form's texture, ball and level image loading, the start form's level scan, settings.xml and description.xml, and the options form's save. In the start form there is a subtle one. The level name is taken by stripping StartupPath + "\\gfx\\" out of the directory string returned by GetDirectories. That breaks as soon as the separator or prefix differs from what the runtime returns. Taking Path.GetFileName of the directory is more robust. The options form also pulls in a Windows Mobile status namespace that won't resolve on desktop, so that reference has to go. In this file, the bare Crypto reference in the submit path needs qualifying as GInvaders.Crypto so the name resolves unambiguously in this build.

For edge cases, Location can be empty for assemblies loaded from a byte array, but the game is run from disk, so that should not matter. GetCallingAssembly still depends on who calls the getter. That behaviour stays as it is. The highscore replace still relies on deleting highscore.xml before File.Move, because Move fails if the target exists, and I'm keeping that order. Level folder names are concatenated straight into paths, so a name containing a separator would still misbehave. That is unchanged.

A test should pin down that StartupPath carries no URI scheme and names an existing directory. It should check that writing a score produces highscore.xml, with no highscore_new.xml left behind, and that the file reads back with the entry. It should confirm that a gfx level folder with 001.png, 002.png and so on is picked up past the first image. Level titles from the start form should equal the bare folder names.